Several settings structures have names that do not match what they hold. The fields read and written for the table of contents live under page-number names. The designer image options sit under a page title's "Content/Caption". Export settings hide behind title-page fields, and global page numbering is just "ThirdOption". Reading or changing the options code means guessing what each value really is. The stored values for line-number restarts, index placement, landscape orientation and some parser token kinds have no names at all. Changes that code makes to the options window are also handled as if the user made them. I want the meanings in the names, without breaking existing saved settings.

Today the settings structures carry generic names that mislead. PageFlags has Enabled, ShowTotal, OnHeader and OnFooter, but the values it stores are the table-of-contents switches: output it, include methods, include properties, and sort them. PageState's Content and Caption hold the designer image's alignment and image folder. TitleState's Text, ShowOnFirstPage and ShowOnEachPage are really the enabled-components string and two sort-by-name flags. PrintOptions.ThirdOption says nothing, though it decides whether documents are padded so page numbers run through the whole output. I am renaming the fields in place: OutputTOC and the TOC flags, Alignment and ImageFolder, EnabledComponents, SortComponentsByName, SortMembersByName, and IsGlobalPageNumbering. Each gets a short doc comment where the meaning is not obvious.

I rename in place rather than introduce new structures because the loader and the writer already address these fields with fixed string-table keys, 15529, 15548, 17171, 17601, 17737, 17774 and so on. Keeping the types and only changing member names means every key stays the same and existing settings files load unchanged. The Config members holding these structures get matching names too: DesignerImage, ConnectingLines, Coversheet, ExportSettings and TableOfContents. The read and write paths in the loader and in AppOptions2 are updated to the new names, and the options window now uses the Labels helpers, ApplyToControls and ReadText. Any other reference to the old names will fail to compile, which is the check I want. I still need to sweep for code that reaches these fields through late binding or reflection, because the compiler will not catch that.

Several stored integers have no names. The line-number restart setting stores 0, 1 or 2, and 1, restart per component, is the default. Index placement stores 1, 2 or 3, with 2, the end of each project, as the default. Orientation 1 means landscape. The parser also uses token codes 24, 4 and 20 for string literals, the # directive marker, and other characters or directive words. I add named members for these to the existing enums so the code can say Never, StartOfComponent, EndOfProject, Landscape2 or CodeHashMark instead of bare numbers. Separate enums would be cleaner. I add them here because, probably, the existing fields and parameters are typed with these enums and I do not want to change those signatures now.

The risk is duplicate values. Landscape2 equals PaperCustom at 1. The new members in the other enums probably share values with existing ones, since the flow enum already runs up to FlowDone = 5. VB allows this, but ToString, Enum.GetName and any Select Case that lists both members become ambiguous. Before relying on these, I need to check there is no such Select Case or name-based serialization.

Two pieces of module state are new. IsUpdating is set while code fills the options window, so the control handlers can ignore those events. It only helps once the handlers check it and the populating code sets it and clears it in a Finally, and that wiring still needs doing. CharClass, a ReservedWords instance next to the KeywordIndex in State, is probably for the parser's character classification. I still need to confirm where it is used.

Tests should round-trip the configuration. Load a settings document written before the rename, then save it. Each renamed field must come back under the same key with the same value, and the defaults must match what the old fields produced. A separate check should confirm that filling the options window with IsUpdating set does not mark settings dirty or trigger handler side effects.